The shared launch-utilities library now lives under the `MelroRex.LaunchUtils` namespace, but this business file still imports and fully qualifies types from the `AiTheacher.LaunchUtils` namespace, which no longer matches. The file needs to build against the library under its current namespace. Behaviour must not change: the works-library notification sent through the dispatcher, the MD5-of-path cache key, and the cache file naming by extension should all work exactly as before. Without the fix, this file and the many others that share the library fail to compile.

This file pulls `LaunchUtils` in through a plain using directive and a `Log` alias. It also spells out the namespace in full in three places. The first is the `DispatcherUtils.BeginInvoke` call that notifies the works library with `MSG_MODIFYWORKSWORD` after an upload completes. The second is `StringUtils.ToMD5(remotePath)`, used as the cache key when `hasMd5` is false. The third is `FileUtils.GetFileExtNonePoint(strLocUrl)`, used to build the cache path. All of them name `AiTheacher.LaunchUtils`. Now that the library's root namespace is `MelroRex.LaunchUtils`, every one of those references breaks.

The fix is a mechanical rename of the namespace prefix. I am keeping the fully qualified forms rather than shortening them to the imported names. The file also calls `FileUtils.CreatePath` and `FileUtils.Exists` unqualified, so some other `FileUtils` may be in scope from another namespace. The explicit qualification probably exists to avoid that ambiguity, and dropping it could silently bind calls to a different type. The `Log` alias should point at the new namespace for the same reason. Nothing else about the calls changes: same arguments, same order, same dispatcher marshalling.

Other files across the solution need the same rename, including aliased usings, sub-namespaces such as `DllImportUtils`, `StringUtils` and `Resource`, and fully qualified type names. Some of those files also change `AddinService.Interface.CoreService` to a `using static` import; that still needs a look, to confirm `CoreService` is now a type rather than a namespace. This file imports neither. A successful build of the whole solution is the main check. A small test is still useful: the cache path for a non-MD5 upload should still be the MD5 of the remote path string, then a dot, then the extension without its dot, under `SystemConstValueBiz.CachePath`.